In this repository's read method, when the read throws, the transaction scope is rolled back and then the finally block still tries to commit it. The commit should happen only when the read succeeds, so failures surface cleanly instead of committing after a rollback.

The method opens a scope with BeginTransaction at IsolationLevel.ReadUncommitted and then runs the read inside a try. The catch calls RollBackTransaction and rethrows, but the finally always calls CommitTransaction. On any exception the same scope is therefore rolled back and then committed. Depending on what CommitTransaction does with a scope that was already rolled back, the commit could throw and hide the original exception, or simply do pointless work. The comment in the catch even says the finally still commits.

I'll add a local flag that starts false and is set in the catch just before the rollback, and have the finally commit only when the flag is not set. The alternative is to move the commit to the end of the try and drop the finally. That also works, but the flag keeps the existing structure intact. The catch comment needs updating to say the commit is skipped. The isolation level and the dirty-read note stay as they are. A test should pin down two things: a successful read commits exactly once and never rolls back, and a failing read rolls back once, never commits, and rethrows the original exception.